The current-status view crashes or fails to refresh properly. The periodic refresh, and the on-demand refresh requested through RefreshScreenNow, update the status picture box from a background loop, which Windows Forms does not allow. Even when a new worker or vehicle status image arrives, it can fail later with GDI+ errors when the picture box repaints it. The status view should refresh reliably on its schedule and on request, and the received image should keep displaying correctly after later repaints, resizes and redraws.

The refresh runs inside a background loop. When InCurrentStatus is set and either tellertje is a multiple of 60 or RefreshScreenNow is set, the loop clears the flag, fetches data and then calls GenerateCurrentStatusImageVehicles or the workers equivalent. Those methods read this.pbCurrentStatus.Width and Height and assign pbCurrentStatus.Image directly, so a control is touched from a thread that does not own it. That is the likely source of cross-thread exceptions, which probably end up in the loop's catch block and make refreshes fail. My fix is to run the whole body of that if on the UI thread with this.Invoke and a MethodInvoker delegate. I choose Invoke over BeginInvoke so the loop waits for each refresh to finish and refreshes cannot queue up behind each other. The flag is still cleared inside the body, so a request made during the fetch still causes one more refresh. If the form has been closed, Invoke probably throws, and the existing catch should handle that. The catch path still needs a check. One cost is that the fetch now runs on the UI thread, so the window may stall while it waits on the server. That is worth revisiting later.

The second problem is in both image generators. The decompressed bytes go into a MemoryStream inside a using block, and Image.FromStream reads from it. GDI+ generally needs the source stream to stay open for the whole life of the image, so disposing the stream right after assigning the image leads to failures on later paints. I will create the stream without using and let it live with the image. A MemoryStream holds no unmanaged handle, so the garbage collector can reclaim it. The comment in the workers method needs to be reworded to match.

A test should drive a scheduled refresh and a forced refresh and check that neither raises a cross-thread error. It should also check that the assigned image still paints correctly after the form is resized or restored.